In the options dialog, the "show tool tips" checkbox is laid out on top of another control in its group, so the two overlap and the option is hard to read and click. The checkbox should sit in its own place while keeping its current caption.

Right now the designer code calls optionDialogResMan.ApplyResources on showToolTips with the "showToolTipsAlways" key. That applies all of the label's resource properties to the checkbox, probably including its location and size, so the checkbox lands where the label is. TranslateUI then sets showToolTips.Text from "showToolTipsAlways.Text". The comment there says this is deliberate and that TranslateUI also applies the label's resources. The caption choice is intended. Borrowing the whole layout is the bug.

I can't just drop the text line, because the checkbox is meant to show the label's wording. So I keep the TranslateUI assignment and change only the ApplyResources key to "showToolTips". The checkbox then takes its own layout, and I trim the comment so it describes only the caption. I still need to check that the resources actually define a "showToolTips" location and size. Otherwise the checkbox would fall back to defaults. The test should open the dialog, find showToolTips, and assert that no visible sibling in its parent intersects its bounds. Hidden siblings should be ignored.